Several methods in this data layer carry redundant initializations and leftover variables. Out-parameter locals get assigned null, one string gets assigned an empty value that every path overwrites, and a loop counter is declared at method scope though only one loop uses it. These trip analyzer warnings and make readers wonder whether the initial values matter. The goal is to tidy them without changing behavior.

In LoadRegistryInfo, watchPaths and targetPaths are initialized to null and then passed as out arguments to SchemaUtils.LoadRegistryInfo. The out contract already requires the callee to assign both, so the null assignments are dead stores. Inside the try block, vmdkPath starts as string.Empty and then gets assigned in the AlienRestore branch. I still need to confirm that every other branch assigns it before use. If one doesn't, the compiler's definite-assignment check will flag it, which is actually useful. In the insert-query builder, `int c = 0` is declared well before the loop that uses it, and the for header resets it to 0 anyway. I want to check that nothing after the loop reads c.

I could suppress the warnings instead, but simply dropping the initializers and moving c into the for header is clearer. It also lets the compiler enforce assignment. The generated SQL, meaning the column list followed by commaSeparatedCount-1 "?," placeholders, should stay identical. An existing test on the built INSERT string would pin that down, and a successful compile confirms the definite-assignment side.